In the branch of the form-opening switch that shows an invoice from a loaded property, the local variable is named `pro`. That name says nothing about what it holds. The branch should read clearly as "the invoice properties loaded for this propertyId", and its behaviour should stay exactly as it is.

This branch loads a record through `InvoicePropertiesDAO().GetBy(propertyId)` and stores it in `pro`. It then passes `pro.InvoiceKind` and `pro` itself to `frmInvoice().InvoiceShow`. The name `pro` could mean a product, a profile or a procedure, so anyone reading the switch has to look up the DAO type to know what it is. I'm renaming it to `propInvoice`. The variable is local to this case, so nothing outside the branch depends on it. This matches the clearer naming going in elsewhere, for example `masterF` becoming `masterFile`.

The comment above the branch already warns that a null result from `GetBy` throws on the next line and that there is no catch. I am leaving that behaviour alone, because this is a pure rename. A test doesn't need new assertions. It only needs to confirm the code still compiles and that opening an invoice with a valid propertyId behaves as before.